The camera state message can be read off the wire but not sent: nothing writes it in the layout the reader expects. The host needs to send a player's camera (eye, optional look-at point, optional frozen basis) so spectators see the same view.

Right now CameraState has only a Read. It takes a flags byte, then the eye, then the look-at point if the Car flag is set, then the basis if the Frozen flag is set. Its own summary warns that a sender has to write these in the same order, or everything after the flags is read shifted. No writer exists, so any sender would have to build the bytes by hand. I'll add a Write on the record itself, next to Read, so the two orders sit together and stay in step. That also matches how the other message records carry their own Write.

The flags come from the nullables. LookAt present sets CameraFlags.Car and Basis present sets CameraFlags.Frozen. After the flags go the eye with Vec, then the look-at with Vec if present, then the basis with Rot. The four combinations of present and absent are the edge cases. A round-trip test should write each of them and read it back equal, and should check that the flags byte matches what is present.